The date-time pattern view model factory should keep building and registering as more entity view models are added to the Syretec.Client.EntityViewModels namespace. Today its composition attributes and registration call use a partial "Composition." name, which depends on how enclosing namespaces resolve, and it imports a messages namespace it may not need. It should still register under DEL_DocPropDetDateTimePattern.ENTITY_NAME.

The factory sits in Syretec.Client.EntityViewModels. It writes Composition.ContainerRegistrationInfoClass, Composition.ContainerRegisterMethod, Composition.IGenericRegistrationContainer and Composition.ContainerRegistrationHelperClientDatabase. C# resolves that leading "Composition" by walking outward through the enclosing namespaces before it reaches Syretec.Composition. If anything named Composition exists closer in, such as under Syretec.Client, these references bind to the wrong thing or fail to compile. I still need to check whether such a name exists. I could add a using alias, but spelling out Syretec.Composition in each reference is explicit and matches the sibling DEL_DocPropDetDateTimeViewModelFactory, which gets the same edit. The new Tenant and DeletedItem factories use plain using Syretec.Composition. The using for Syretec.Client.Database.Messages looks unused here, so I drop it. Whether that namespace is still needed anywhere else needs a look.

Other work comes with it. The sibling view model's explicit IEntity.ID now needs a getter as well as a setter. Probably the IEntity contract asks for one now that the Tenant and DeletedItem view models implement it. Behaviour must not change: Register still passes the factory type with DEL_DocPropDetDateTimePattern.ENTITY_NAME. A test should build the project and check that the container resolves this factory by that entity name. It should also check that pattern list items in DEL_DocPropDetDateTimeViewModel are still created by this factory.